In aiPriestress the Fire and Cast animation lengths appear twice: once in TimeFire/TimeCast and again as raw numbers in the playMotion calls. A comment asks that they be kept in sync by hand. They should come from one place, so editing one can't leave the motion and AI timing disagreeing.

Right now initSpecific sets TimeFire to 0.583f and TimeCast to 0.667f. rangedAttack calls playMotion("Fire", aIdle, 0.583f), and the heal routine calls playMotion("Cast", aIdle, 0.667f). Nothing ties the two copies together except a comment that says they match. If someone retunes one, the motion duration and the field that the base aiWarrior logic probably uses for pacing drift apart without warning. I'll pass TimeFire and TimeCast directly to playMotion. The fields are set in initSpecific, which presumably runs before any attack, so the values are the same as before.

I'm leaving the Clock.evt delays of 0.5f for holyStrike and healFX alone. They are hit-frame offsets, not durations, so they aren't the same number. I'll reword the comment so it calls the fields the motion durations instead of a promise of matching. This fits the wider cleanup that swaps literal caps for GameSetup constants. A test should check that Fire and Cast still play for 0.583 and 0.667 seconds.